When the mini-game scene prefab is built, the pin-anchor list length for MainStageManager is set to the hundred-pin count and then forced back to a literal 10. Any lane length configured earlier gets overwritten for every prefab built afterwards. The temporary override should restore whatever value was there before.

Right now World temporarily sets Wiring.Lengths["MainStageManager.pinAnchorList"] to MINI_GAME_PIN_NUM so that the Scene_MiniGame prefab gets its hundred pins. Afterwards it writes a hard-coded 10 back. That assumes the normal lane always has ten anchors. If the value is configured differently somewhere else, or changes later, every prefab built after the mini game, such as Scene_OnlineBattle and Scene_RoomMatch, silently gets 10 instead of the real value. The clean fix is to read the current entry into a local first and put that value back afterwards. That way the override no longer has to know or repeat the normal lane size.

I index the dictionary directly. Unlike the assignment that follows, this assumes the key is already registered. That is probably true, but it still needs a look, because a missing key would now throw instead of being created. A test should build the world with a non-default lane length and check that prefabs after the mini game keep that length, while the mini game still gets MINI_GAME_PIN_NUM.